In CreateCursor, the IconInfo structure that builds the custom cursor sits in a variable named "tmp". The name says nothing about what the variable holds. It should get a name that says it holds the icon info, with no change to how the cursor is built, so the code is easier to read.

CreateCursor fills a local IconInfo from GetIconInfo on the bitmap's HICON. It then sets xHotspot and yHotspot from the arguments, clears fIcon so the result is a cursor, and passes the struct by ref to CreateIconIndirect to construct the Cursor. The struct is the main object in the method, yet its name, tmp, makes it sound throwaway. Renaming it to iconInfo matches its type and makes the comments about the hotspot and fIcon easier to follow.

This is a rename only. Both ref arguments and the field assignments must use the new name, and nothing else in the method changes. A leaked HICON from GetHicon or a missing DestroyIcon is a separate issue and is out of scope here. Other names in the project that hide their meaning, such as the Graphics variable in the drawing code and the grid size variable, are being renamed in the same spirit. No behaviour changes, so the existing cursor behaviour is the test: the hotspot still lands where the caller asks.